In ChunkHandler's spawn routine, a local variable holding the spawn radius is named pRadius. Everywhere else in this method, the p prefix marks a parameter (pType, pTrackPosition, pSide, pLane, pIsCombo, pResource). That makes the radius look like a caller-supplied input when it is really a fixed local value. I'd like it renamed to follow the local naming style, with no change in behaviour.

The method takes its spawn details through parameters that all start with p. It then declares a local, pRadius, set to Level.TRIANGLE_RADIUS, and the comment above it says every spawned object gets that same radius. The p prefix suggests callers can pick the radius, which they cannot. Readers could also mistake it for a missing parameter. Other locals in the method (spawnObject, pickup, ship, obstacle, vObstacle) have no prefix, so I'll rename it to radius to match them.

The value is passed to the four init calls in the switch: InitPickup, InitShip, InitDashObstacle and InitVObstacle. Each of those has to use the new name. All four are inside this method, so the rename stays within it. I still need to check that nothing else in the method, such as the default branch or code after the switch, uses pRadius. I also need to check that no radius variable is already in scope there, so the new name does not clash.

I considered making radius a real parameter instead, but the comment says every object must get the same value. A parameter would invite callers to vary it, so a local is the right choice. Behaviour stays the same, so no new test is needed. The existing spawn paths should still compile and pass Level.TRIANGLE_RADIUS to each init method.